When a project has a vertical progress bar on one of its custom pages, its pages are not read correctly if the View tab has not been created yet. This happens when a project is created or opened from the main window and the user saves from the Logic tab without visiting View. The pages held in memory then do not match the project, and saving can leave a custom_page.csv that no longer belongs to the open project. Pages must load fully whatever tab is active, so that saving keeps each project's own pages. The regression test should cover this case.

The test for J4 and J19 builds two projects. Project A gets a button on its custom page and project B gets a LED. It opens A, saves from the Logic tab, then opens B from the window and checks that each custom_page.csv stays as it was. So far every component in it reads its data from the CSV line alone. The progress bar, cp_Progress, behaves differently: it reads some of its captions from the View editor through VarGlo.getViewuserControl. If that reference is still null because the View tab has never been built, building the component probably fails inside leggiPagine, and the pages of the newly opened project are never loaded.

I want leggiPagine to be safe on its own. When VarGlo.getViewuserControl is null, I create a GetViewUserControl and dispose of it at once. Its constructor probably sets the global reference, so the captions are there for cp_Progress. Disposing it stops its timer, so nothing keeps running in the background for an editor nobody has opened. The alternative would be to make cp_Progress test for null and fall back to default captions. I don't take that route because the captions would then differ depending on whether the user had visited View, and the saved file would depend on the order the user clicked through tabs. Creating the editor keeps a single source for those strings. I still need to confirm that the disposed instance's captions stay readable afterwards.

In the test, I add a PROGRESS line to the set of components that goes into project B, next to the LED. I also reset VarGlo.getViewuserControl to null before opening A. Other tests in the same run may have built the View editor already, and a leftover instance would hide the bug.

The test then has to show that with no View editor and a progress bar in B, opening A, saving from Logic, and then opening B from the window leaves custom_page.csv unchanged for both projects. B must keep its own pages, including the progress bar, and must not take on A's button.